The deactivate-user command writes `IsActive = false` and saves straight away. It skips the last-active-administrator check used by the other activation path, so the last admin can be switched off. Deactivation should follow the same rules and locking. Ordinary deactivations should not pull in WPF, so they stay testable.

`DesactivarUsuarioAsync` clears `user.IsActive` and calls `_context.SaveChangesAsync()` on its own. `SetActivoAsync` does more. It works under the `_ops` semaphore, which is released in a finally. It counts active admins, and if `activeAdmins <= 0` it restores `IsActive = true` and warns. Because of the direct write, that guard never runs on this path. The fix is to have `DesactivarUsuarioAsync` call `SetActivoAsync(user, false)` and keep the `CargarAsync()` refresh after it. Copying the admin check into the command would duplicate the logic and still miss the lock.

The `MessageBox.Show` call sits inline in `SetActivoAsync`, so the JIT probably resolves WPF as soon as that method compiles. I am moving the call into a separate static helper. That way only the last-admin branch touches WPF. Tests should pin down two cases. Deactivating the only active admin must leave `IsActive` true and not save. Deactivating a regular user must persist the change without any WPF dependency.